The block that splits a response into AES-sized packs uses cryptic local names, ResponsePackNC and RPIdx. A reader has to work out what they stand for before following the loop that stores each pack and records the negative pack count. I want these locals renamed to self-explanatory names so the splitting logic reads plainly. This should be a pure readability cleanup: the bytes stored, the pack count saved and the encoded first pack returned must stay exactly as they are today.

The present code computes how many packs the response needs. It divides Response.Count() by AESPlainPackSize and rounds up, and forces the result to 1 when the response is empty. It then inserts packs 1 through count minus one into SQLPack. Each of those is prefixed with the negated MessageID and its own index. It builds pack 0 with the negated count as its header, stores it, records the negated count through SetPackCount, and returns the AES-encoded first pack. The logic is fine. The only issue is that ResponsePackNC and RPIdx are hard to read.

I'll rename them to ResponsePackCount and PackIndex. Those names say what the values are and fit the surrounding Pack and PackCount vocabulary. I'm keeping the one-line loop and the expressions as they are. Restructuring them into a helper or splitting the loop body would widen the change beyond a rename and risk altering behaviour. The new names have to be applied to every use: the count calculation, the zero guard, the loop bounds, the Sub offsets, the negated header and the SetPackCount call. Since both names are block-local, nothing outside this method should be affected. I should still check that neither new name clashes with another identifier in the enclosing scope.

A test should confirm that behaviour is identical. It should cover an empty response, one that is an exact multiple of AESPlainPackSize, and one with a partial final pack. For each case it should check the stored pack count, the header bytes of each pack, the value passed to SetPackCount, and the encoded return value.